Downloading the promotion app icon for the game box does wasted work. It allocates a 1024×1024 texture and then throws it away. It also encodes the downloaded image to PNG bytes that nothing uses. The icon should still appear the same, without the extra memory churn and CPU cost.

In the coroutine that fetches the icon, the success branch first creates a new Texture2D sized from the local width and high values. It then replaces that texture at once with texD1.texture. So the 1024×1024 texture is allocated and orphaned, and Unity textures are not freed until they are destroyed or unused assets are unloaded. After that, EncodeToPNG produces a byte array that nothing later in the branch reads. I'll confirm that bytes isn't used further down before dropping it. The sprite is built from tex's own width and height, so the fixed 1024 values matter only to the throwaway allocation. Once it goes, width and high become dead too.

I'll assign texD1.texture straight to tex and keep Sprite.Create as it is, with its full rect and centre pivot. The error branch stays as it is. The redundant parentheses around tmpInfo[2] go as well. A test should check that icons of non-1024 sizes still produce a sprite matching the texture dimensions.